When a room change (cambio de sala) fails with an exception, the command records an error message but still reports success to its caller. Callers then treat a failed transfer as completed. A failure should make the command report failure, while the error message is still recorded.

In the room-change path, the try block finishes by adding the message "El proceso se efectuó satisfactoriamente!" through AddValidationError. The catch adds "Error al ejecutar el cambio de sala." plus ex.ToString(), and that is all it does. The existing comment says an exception becomes a message and the method still returns true. So bRes keeps whatever it held before the exception. The caller probably branches on that return value, so a failed transfer looks the same as a good one unless someone reads the messages. A second catch further down has the same gap.

I'll set bRes = false in both catch blocks and keep the error message, so the text and the result agree. I'll also update the comment to say the method returns false on an exception. I'm not restructuring the reporting, because the message channel is shared with validation. A test should force an exception inside each try and check that the method returns false and that the error message is recorded. It should also check that the success path still returns true.